A freshly created ObservableWrapper cannot resolve or notify about properties until Value has been assigned, since its property caches only exist from that point. The wrapper's own properties should work right after construction, and Value-type lookups should simply find nothing until Value is set.

Right now both _instanceProperties and _wrapperProperties are filled only in the Value setter. _instanceProperties comes from _instancePropertiesMap keyed by value.GetType(), and _wrapperProperties comes from _wrapperPropertiesMap keyed by the runtime wrapper type. The parameterless constructor does nothing, so until Value is set both fields are probably null. Any lookup or change notification that reads them before that point likely fails. The wrapper's own properties don't depend on Value at all. They are keyed by this.GetType(), so there is no reason to wait.

In the constructor I'll fill _wrapperProperties from _wrapperPropertiesMap.GetOrAdd(this.GetType(), GetProperties). I'll set _instanceProperties to an empty Dictionary<string, PropertyInfo> so lookups miss cleanly rather than hitting null. I won't touch the shared map for the instance side, because it is keyed by the value's type and nothing sensible exists yet. The setter keeps replacing both later, and its comment needs rewording to match. Tests should construct a wrapper, query its own properties without setting Value and expect them found, query a Value property and expect a miss, then set Value and confirm both caches resolve.